The CSV settings page, the run settings page and the main window are still unfinished stubs. Users need to choose, for each flow, which outputs become its CSV columns, and to set the folder where the CSV files are saved. These choices should persist per product and load when the product opens.

Today GlobalVar keeps dicCsvSetting keyed by int, with the comment saying the keys run 0..n-1 in the order of the CSV page. That ordering belongs to a page that does not exist yet. A CSV setting really belongs to a flow: the page picks a flow in a combo box, and when the JSON loads, each CsvSetting goes in under its ProcessName. So I key the dictionary by the flow name. Keeping positional int keys would break as soon as flows are renamed or reordered. There is also nowhere to keep the CSV output folder, so I add a static strCsvPath that starts as string.Empty. The run settings page fills it, and when its file is missing it falls back to a CSV folder beside the program.

Every user of dicCsvSetting that indexes it by int has to change, probably including the code that writes the CSV. Loading has to clear the dictionary first so that settings from the previous product do not linger. A test should check that a saved list reloads under the right flow names, and that a missing file leaves the dictionary empty.